Two problems in the license API client. When the server refuses a heartbeat with a plain 401 and no JSON body, the client reports an "invalid server response" error instead of an authentication error, so callers cannot tell that the device token is no longer accepted. Also, a downloaded and decrypted 3MF file ends up in a shared temp folder rather than in the download directory the caller passed in. Both should behave as callers expect.

Right now, when the body fails to parse, the response handler catches the `JsonException` and always throws `InvalidOperationException` with the raw text. A bare 401 has an empty body, so it lands in that branch and never reaches the authentication check. The caller then sees a generic parsing failure for what is really a refused token. The smallest fix is to call `ThrowIfAuthenticationFailed(response, null)` inside that catch, before the generic throw. Passing null makes sense because there is no parsed error payload, and only the status code is left to decide. I still need to check that this helper handles a null payload and looks at the status code alone. Other endpoints that share this parsing path will get the same behaviour, which seems right. Responses that are neither JSON nor an auth failure still get the old message.

In `DownloadAsync`, the decrypted bytes go to `Path.GetTempPath()/GarraVel/decrypted` and ignore `downloadDirectory`. That surprises callers and leaves files they don't manage. The fix is to write to `Path.Combine(downloadDirectory, fileName)`. The test should check the full path, not just the file name, because the old path already had the right name. For the heartbeat test, I flip the handler to return a bare 401 after the first call. Then I assert `ApiAuthenticationException` and two recorded requests, since the empty-token call throws without sending anything.